Tapping today's reward in the daily rewards window always opens the lockbox window, even when the reward is not a lockbox. For a plain item such as a potion, the player gets nothing. An unlocked non-lockbox reward should go straight to the bag, show as claimed, and give nothing on a second tap. Lockbox rewards should still open the lockbox window. Locked days should stay inert. The device's back key should also ask before quitting. Both flows, including the sound option surviving a quit and restart, need world-level tests so they don't regress.

Today `DailyRewardUI.OnReward` reads the slot index and returns if the day is not unlocked. Otherwise it always opens `LockboxUI`, setting only `daily_reward_index`. `LockboxUI` takes its box from `lockbox_item`, or failing that from the bag slot `inventory_index`. So when the reward is a potion or any other non-lockbox item, there is no box to open and nothing reaches the inventory. The bug is that the handler assumes every daily reward is a lockbox.

I will branch on the reward's prototype. If `dr.item.proto` is a `ProtoLockbox`, I keep opening `LockboxUI` but hand it `lockbox_item` directly along with `daily_reward_index`, so it no longer depends on a bag slot. For anything else, I call `dr.Claim()` and then `Loot.DropCollectFromUI` into the player's inventory, so the item lands in the bag with the usual collect feedback. I prefer this to teaching `LockboxUI` to handle arbitrary items, because a lockbox window for a potion makes no sense. Claiming before dropping keeps the claim state consistent even if the collect effect is delayed.

The edge case that matters is the repeat tap. The guard is still only `IsUnlocked()`, so I need to confirm that a claimed day no longer reports itself as unlocked. Otherwise a second tap would pay out again. Locked days must keep returning early. Separately, the back key: `G.Update` gets a check for `Input.GetKeyDown(KeyCode.Escape)` that calls `QuitAlertUI.Show()`. It sits after the `loaded` early return, so the alert cannot appear before the game has loaded.

The tests go in `JobsWorldTests`.

For the daily rewards, the test starts the game and opens "daily_reward_window" the way the offer's script would. It then pins down several things:
- The first day's slot reads "1" and is unlocked, while the next day shows its lock.
- Tapping the locked day first and then today adds exactly two potions. That amount comes from the configured reward, so the test depends on that config.
- Day 0 is claimed and day 1 is still locked.
- The "claimed" marker is active in the grid.
- A further tap leaves the count unchanged.

A few frames are stepped after each tap on today's slot so any collect animation finishes before counting.

For the quit flow, a second test switches sounds off through `OptionsUI`. It checks that the alert's resume button closes the alert without quitting. It checks that the exit button sets `Application.isQuitting`. It then restarts with `TestGame.Start(true)` and asserts that sounds stay off, music stays on, and the options switch reflects the saved off state. The test calls `QuitAlertUI.Show()` directly rather than simulating the key, because that is the path the back key now triggers.